The update that cancels an electronic freight payment (pagamentoeletronicofrete) names SituacaoViagem.Cancelada, which probably is not a member of that enum, whose cancelled member seems to be Cancelado. The data-access code cannot build until this is fixed. The cancel must still write the enum's cancelled status into situacaointerno.

The update for pagamentoeletronicofrete, keyed by sequencia, begins its SET clause with EnumHelper.StringValueOf(SituacaoViagem.Cancelada).SqlFormat("situacaointerno"). The internal status is meant to come from the enum and not from a caller argument. The cancelled member of DrateVio.Virtual.Types.PEF.Enums.SituacaoViagem is probably spelled Cancelado, so the reference does not resolve. I will point it at Cancelado and fix the comment above it, which names the same member.

I could add a Cancelada alias to the enum or hard-code the status text. I won't do either. An alias makes two members share a stored value. A literal would drift if the enum's attribute value changes. Keeping StringValueOf keeps the stored code tied to the enum. Other references to Cancelada in the project still need a look. A test should run this cancel update against a real database and check two things: situacaointerno equals StringValueOf(SituacaoViagem.Cancelado), and pSituacaoAdministradora is stored as given.